The property getters in the VideoActions wrapper classes each copy the backing field into a local named result and then return that local. This adds noise to every accessor on types like the channel, sterile zone, virtual fence, alarm group, track ID and alarm area properties. Readers have to scan past it to see that the getters are plain pass-throughs. The getters should read as direct returns of their fields, with no change in behaviour, across all the affected action classes.

Right now every getter in this action class, such as aChannel, aSterileZoneNumber, aVirtualFenceNumber, aAlarmGroup, aTrackID and aAlarmArea, declares a typed local called result, assigns this.<field> to it, and returns it. The local does no work. It gives no defensive copy beyond what returning the field already does, since GscMediaChannelID and GscRect come back by whatever semantics their type has either way, and the Nullable<int> fields copy as values in both forms. So returning the field directly behaves the same and makes each getter one line. I leave the setters as they are, since they already assign straight to the field.

I could turn these into auto-properties. But the fields are probably used by name elsewhere in the class, for example in constructors or serialization, so that would be a wider change. I keep the explicit fields and only simplify the getters. The same pattern exists in the sibling VideoActions classes, including the VMD, counter and plate-recognition ones, so I apply the same simplification there to keep them consistent. Nothing calls these getters differently afterward. A test only needs to confirm that each property still returns what was last set, including null for the nullable ones.